When a task is saved from the task jump window with no due date picked, it is stored without any date. The task lists leave out tasks that have no date, so such tasks vanish from view. An empty due date should instead be saved as today, the same date a new task row starts with.

Right now the save path checks whether `dueDateEdit.DateTime` equals `DateTime.MinValue`, which is what the DateEdit reports when nothing is picked. In that case it sets `task.StartTime` to null, and otherwise it uses the picked date. The null is the problem: the task lists probably filter out tasks whose `StartTime` has no value, so a task saved this way is effectively lost. I could change the list filters to include undated tasks, but a new task row already starts at today's date, so defaulting to `DateTime.Today` keeps behaviour consistent and contained here.

When an existing task is loaded, the editor is still filled only if `StartTime.HasValue`. An old task with a null date therefore opens empty, and on save it becomes today. I'll update that comment to match. Other files probably need matching handling, and that still needs a look. A test should pin down that saving with an empty editor yields today's date, not null and not year 1, and that a picked date is stored unchanged.